The help-about dialog (HelpAboutForm) and the path field browser control (PathFieldBrowser) are being retired from the forms library. The backend test suite still has tests that exercise both, so it will not build once they are gone. The suite should stop depending on these two components and keep covering the forms and controls that remain.

This test class has three facts. One checks that the list form replaces its items when AppendToList is false. One builds HelpAboutForm from a Hashtable and checks the caption and the lnkWebsite text. One checks that PathFieldBrowser raises PathUpdated once when PathText is set and copies the value into txtPath. The work elsewhere probably deletes HelpAboutForm and PathFieldBrowser, so those two facts would no longer compile. Nothing takes their place, so there is nothing to point them at. I am dropping them rather than keeping them behind a skip attribute.

With the PathField test gone, the using for ZENVONO.FORMFX.CONTROLLIB.PathField has no remaining users, so it goes too. I still need to grep the rest of the test project for other uses of that namespace. The ZENVONO.FORMFX.FORMS using stays because the list form test still needs it. System.Collections probably stays for ArrayList in that test. The check that matters is that the test project builds and the list form fact still passes unchanged.